When the startup form cannot connect to SQL Server and the exception has no inner exception, the user gets a new, unrelated error instead of the "Connection to SQL Server Failed" dialog. The real connection error should always be shown, with the inner message added only when one exists.

In the Catch block of FrmStartup, the message is built with IIf, which is an ordinary function. Both of its value arguments are evaluated before the condition is applied. When ex.InnerException is Nothing, the true-branch expression still reads ex.InnerException.Message. That throws a NullReferenceException inside the Catch, so RadMessageBox.Show is never reached. The Finally still restores the cursor, but the new exception replaces the original one, and the user never learns why the connection failed. The comment above the call makes clear the inner message was meant to be optional.

The smallest fix is to use the If operator. It short-circuits, so it only evaluates the branch it picks, and it returns a String instead of Object. I keep the rest of the message, caption, buttons and icon unchanged. A test should force a connection failure whose exception has no inner exception and check that the dialog shows ex.Message alone. A second case with an inner exception should show both messages, separated by a blank line.